The demon core clock flashes red in the wrong half of each second below ten seconds: it should be red during the second and fourth quarters, matching its own comment. Also, a map cannot place the clock directly with a start time, which levels need.

Below ten seconds the colour check in DemonCoreTimer takes MathF.Floor of the sine of flashValue·π/25, adds one, and returns "Red" when the result equals 1. That happens when the sine is in [0, 1), which is the first and third quarters. The comment above it says red should show while the sine is negative, at hundredths 25–49 and 75–99. So the comparison should be against 0, where the floor of a negative sine is -1. Rewriting the whole flash logic would be more than the bug needs. Points where the sine sits right at zero depend on float rounding, so my test samples the middle of each quarter: 9.12 and 9.62 should be white, 9.37 and 9.87 red, and 10 white.

For map placement, the entity has only a constructor that takes a float start time. I'll add an (EntityData, Vector2) constructor that chains to it with data.Float("time", 10), so a missing value defaults to ten seconds. A test places a DemonCore/DemonCoreTimer with time "30" as a string, probably relying on Float to parse it, then advances 60 frames and expects "0:29 white".